The test classes' doc summaries and region names number their areas as "Jobs 1 to 7", "Job 8: coordinate systems" and so on, up to Job 16. These numbers say nothing to a reader who has no list of jobs. They also break as soon as anything is regrouped or renumbered. I want the headings to name only what each group covers, so the test files read on their own.

In DataSourceTests, the class summary starts with "Jobs 8 to 11". Its four regions are labelled "Job 8: coordinate systems", "Job 9: metadata", "Job 10: copy, rename and delete" and "Job 11: the error log". The other test classes follow the same scheme. CatalogTests holds Jobs 1 to 7, the editor and ArcMap tests hold 12 to 15, and RegistrationTests holds Job 16. The numbers tie the tests to an outside ordering, and the tests neither need nor enforce it. I'll drop the "Job N:" prefix and keep the descriptive part, capitalised, for example "Coordinate systems", "Metadata", "Copy, rename and delete" and "The error log". The summary should open with the subject list.

I could renumber or cross-reference instead, but that keeps the coupling this cleanup is meant to remove. Only comments and #region labels change. Test names, bodies and the helper that reads metadata XML stay as they are. No behaviour changes, so no new test is needed, and the existing tests should still build and pass unchanged. The same edit has to go into each sibling test class. I'll also check the rest of the project for stray "Job" references in comments.